Several missions and achievements do not yet advance from real play the way players expect, and nothing checks them end to end. A perfect launch at the top of the meter should count, and a streak should break on a weaker throw. Quick strikes should make a combo bonus. Kills without a dash should count until the first dash. Buying the potion, and any shop level, should advance its mission and the buy-everything achievement. Finishing the last mission in a run opens the all-missions page over the debrief, and the debrief must carry on once that page closes.

The mission tests already drive the game through HostRun scripts. They use a seeded save from saved(...), the strong run, the shop path and the debrief, and then read the quests page through show. The new triggers (noDashKill, combo, speedBonusGenerated, bombKill2, ceiling, allBought and the potion spawn) are pinned at the rule level in MissionRuleTests and ShopRuleTests. Those tests call helper.onKill, set globalSpeed and call ShopItem.select directly. They say nothing about whether real input in a real run reaches those calls, or whether progress survives the save between runs. That is the gap I want to close here.

I plan one HostRun reused across three runs, so each run starts from the save the last one wrote. The first run throws at the top of the meter and steers without dashing, and should show m_launch_0 at 1/1 and m_speedBonus_0 at 3/3. The second run adds a touch mid-run, which is the dash, so m_survival_2 must still read 0/10. The third run opens the potion tab, buys the potion and then weaves with tilts for a long stretch with no dash. It should reach m_survival_2 10/10, m_potion_1 1/5 and achievement_desc_04 at 1/55 on the achievements page. I chain the runs instead of seeding each save by hand because the potion tab only exists once an earlier run has unlocked it, and carrying state between runs is part of what I want covered. The cost is that the three runs depend on each other, so I keep the navigation in two shared strings to keep the script readable.

The streak case is cheaper with a seeded save. I put m_launch_2 at one perfect launch in progress, run the strong run, whose throw falls short of the top, and expect 0/2. That pins down that a shortfall resets the count rather than just failing to add to it.

For the all-missions page, I seed every mission except m_distance_0 as done, with infinite keys and a goal of 70, so the boss key is not the limit. The strong run then finishes the last mission. I take three snapshots after bt_goOnMissions. The first must list sc_allMissions among the pages, the second must no longer list it, and the third must show distInput counting above zero. A page that never closes, or a debrief that stalls behind it, would each fail one snapshot. The file needs System.Linq for Enumerable.Repeat and the Where/Select over the mission list, so I have to check that it is imported or available.